The test execution repository no longer builds. Its calls to the web client and to the test status repository pass the cancellation token by a parameter name those methods probably no longer use, and it imports `BaseJiraRequest` as a namespace when it is a type whose members the file relies on. The repository should compile against the current web client and repository signatures, with nothing else changed. Every request, including each later page and each per-status lookup, must still receive the caller's cancellation token and keep the default timeout. Otherwise listing and loading test executions stops working.

Every remote call in this repository goes through `WebClient.Execute<JiraDTO>(…, cancellationToken: ct)`, and the status summary goes through `WebClient.Execute<TestExecExecutionStatusDTO>`. The per-status lookup calls `testStatusRepo.Get(statusDTO.Id.ToString(), cancellationToken: ct)`. The new `WebClientService` names its parameters `request`, `timeout_ms` (default 30000) and `ct`, and this repository's own overrides already take `CancellationToken ct = default`. A named argument `cancellationToken:` no longer matches anything, so each of these call sites is a compile error. The fix is to rename the argument to `ct:` at every call. That covers the first page and the later-page loops of both paged queries, the single-id and multi-id loads, the range load, the plan-scoped loads, the status request and the status repository lookup.

The alternative of passing the token positionally does not fit. `timeout_ms` sits between `request` and `ct`, so a positional token would either fail to bind or force me to spell out a timeout that today comes from the default. Keeping a named argument leaves the timeout at its default and changes only the name. I also won't rename the client's parameter back to `cancellationToken`. The client and the repositories now use `ct`, and other callers probably already rely on that name. Named arguments bind against the static type of `WebClient`, which is probably the `IWebClientService` interface, so the interface's parameter name is the one that matters. I still need to check that it says `ct` as well, and that the status repository's `Get` does the same.

The import is the second break. `BaseJiraRequest` is referenced as though it were a namespace, but it is a type, and `JiraDTO` is probably nested in it. A normal `using` cannot name a class, so the file needs `using static` on `XrayCore.Core.Services.Implementations.Web.Request.Data.BaseJiraRequest`. With that, the nested types resolve by their simple names and none of the `Execute<JiraDTO>` calls need rewriting. I will check that no other nested or static member of that class clashes with a name already in scope from the `Relational`, `TestExecution` or `StatusBar` namespaces.

Behaviour should not move at all. The first-page check that returns an empty array when the token is cancelled stays. So do the try/catch around later pages and the `ct.ThrowIfCancellationRequested()` after each later-page fetch. The early returns of `null` in the status path and the `break` in the sequential per-status loop also stay. The single-id load still throws on an empty `Issues` list instead of returning null. I am not touching that, only how the token is passed.

Beyond this file, any other repository or view model still using `cancellationToken:` against the client or a repository has the same break. I should search the project for that argument name rather than wait for the compiler to list each one. Those callers are probably among the files changing alongside this one.

For tests, compiling is the main check, but I also want the token's path pinned down. A fake web client that records the `CancellationToken` it receives should see the caller's token on both the first page and later pages, and should see 30000 as the timeout. A token cancelled after the first page should still make the paged query return an empty array. In the status summary, a cancelled token should make the per-status loop stop before calling the status repository again.